Encoding detection mislabels UTF-16 files that start with a byte-order mark unless the first character happens to match a particular byte. For example, a little-endian file beginning with '<', or a big-endian file beginning with a Chinese character, is not recognised as UTF-16. Any UTF-16 file with a valid BOM should be identified by its mark alone, whatever text follows.

Today the EncodingType check for big-endian UTF-16 requires 0xFE 0xFF followed by 0x00 as the third byte. The little-endian check requires 0xFF 0xFE followed by 0x41. Those third bytes belong to the first character, not to the mark. The big-endian check only passes when the text opens with a character below U+0100, and the little-endian check only when the first character's low byte is 0x41, as in 'A'. An XML file starting with '<' or a big-endian file starting with '红' falls through and gets a different encoding. I'll drop the third-byte condition so the two-byte BOM decides on its own. The UTF-8 branch comes first and needs three bytes starting 0xEF, so a UTF-16 mark can't be confused with it. I should still check how the buffer is read for files shorter than three bytes.

The new test writes "<a/>" with Encoding.Unicode and "红" with Encoding.BigEndianUnicode. Both write a BOM. It then asserts that EncodingType.GetType returns those encodings. Those first characters would have failed under the old condition.